In the cleaning scenes, a tool such as the vacuum or brush can be grabbed while it is still sliding into view. The slide keeps moving it during the drag, and when it is let go it returns to a half-way spot. Grabbing a tool mid-slide should end the slide cleanly, so a released tool returns to where the slide would have ended.

In the bedroom scene, once every item is placed, the vacuum "wacum" slides in with DOMoveX to 3.17. Picking is tested against its SpriteRenderer bounds, so it can be grabbed before the tween ends. The pick-up code then sets isDrag and stop and stores savedPosition from the current transform. That has two problems: the running tween goes on fighting the drag, and savedPosition records a mid-slide point that the tool returns to on release. The brush pick-up has the same shape, and it probably slides in the same way.

I will call DOKill(true) on the selected item's transform before savedPosition is read. Passing true completes the tween, so the transform jumps to the slide's end and that becomes the return point. DOKill(false) would stop the motion but leave a half-way return spot. GardenCleanUpScene's snap code already uses DOKill(false), and that is fine there. The Kitchen, Bathroom, Reception, DishWashing and Garden pick-ups need the same call, and the comments on the vacuum slide should mention it. The bedroom test should grab the brush mid-slide, drop it short of the webs, and check that it lands near the slide's end.